When an existing customer record (KeHu) is saved, the matching warehouse record (CangKu) is updated from it. That update also overwrites the warehouse's category code (LBDM) with the customer's category. That wipes out any category set directly on the warehouse. Saving a customer should keep the warehouse's own category and still sync the other fields.

When the form is not new, the code runs an update-from-join on dbo.CangKu A and dbo.KeHu B. The rows match where A.CKDM equals B.KHDM, and B.KHDM is the posted KHDM. That update copies a long list of customer columns onto the warehouse: name, ZJF, QDDM, LBDM, QYDM, YGDM, pricing fields, remarks, phone and so on. The warehouse category LBDM is taken from B.LBDM. The customer's category code probably belongs to a different classification than the warehouse's, so each edit of a customer resets the warehouse's category.

The smallest fix is to assign LBDM = A.LBDM, so the column keeps its own value. I could drop LBDM from the SET list entirely, which would be cleaner. Keeping the self-assignment, though, leaves the column list matching the customer sync everywhere else, and it has the same effect. The new-warehouse branch is untouched. A test should save an existing customer whose category differs from its warehouse's. It should check that CangKu.LBDM is unchanged while CKMC, QDDM and the other columns follow the customer.